The treatment form reads and writes a treatment's running/stopped status using bare 0 and 1 values. Nothing in the code says which number means running, which makes the two paths easy to get out of step. The status should use the project's shared named values instead, with the stored data left unchanged.

When the form loads a treatment row, it sets uceIsRunning.Checked by comparing agogiRow["AgogiIsRunning"] with the literal 1: the box is unchecked when the value is 1 and checked otherwise. On save, it writes 0 when the box is checked and 1 when it is not. Both paths depend on the reader knowing what 0 and 1 mean. The mapping is also inverted, with the "is running" box checked for the non-1 value, so the literals are especially confusing. The project already has an enumeration, Program.AGOGI_IS_RUNNING, with IS_RUNNING and IS_STOPPED members. I plan to use those members on both the load and save sides rather than add another constant.

I am not changing any behaviour. Load still compares against IS_RUNNING, and save still writes IS_STOPPED when checked and IS_RUNNING when unchecked. I still need to confirm that IS_RUNNING is 1 and IS_STOPPED is 0. If they are not, existing rows would flip. A test should load a row with each stored value, check the checkbox state, save it back, and confirm the same integer round-trips.